The name EdgeHandleGap is used all over the rendering code for unrelated 10-pixel values. It appears as highlight insets, text offsets, cull margins, a corner radius, and even a tint alpha. None of these is an edge handle gap, so the drawing code reads as if it hangs off window-resize geometry. Each use should say plainly what it means, and drawn output must not change.

In this file the top highlight and the bottom shade of the panel are both inset by EdgeHandleGap on each side. The comment explains that this keeps them clear of the rounded corners. That is a visual inset, not a resize-handle measurement. It only looks right because EdgeHandleGap happens to be 10. The same borrowing shows up in the other renderers: section spacing, badge and title offsets, viewport cull margins, a RoundedPath radius, and a row tint where the constant is passed as an alpha.

I'm writing the literal 10 in each place and rewording the comments to match. I'm not inventing one shared "ten pixels" constant, because these uses have nothing in common and one name would just recreate the coupling. The shade's rect.Height > 12 guard and every other coordinate stay as they are. I still need to search the rest of the project for other non-handle uses of EdgeHandleGap. If someone later retunes the real resize gap, paint output should not shift. A pixel-comparison snapshot of the panels before and after would pin down that nothing changes.